The test suite builds closed rectangle rings in several places, and each test class that needs one keeps its own private copy of the same RECT helper. Both the furrows tests and the field tests currently carry this duplicate. The copies are identical today, but nothing keeps them that way: if one copy is changed, for example its winding or closing point, the two classes would quietly test against different shapes. I want a single shared way to build a rectangle ring that every test class uses. No test's expectations should change.

FurrowsTests and FieldTests each declare a static RECT(x0, y0, w, h) that returns a five-point closed ring. The points go (x0,y0), (x0+w,y0), (x0+w,y0+h), (x0,y0+h) and back to (x0,y0). The two bodies are character-for-character the same. There is already a static class G that holds short builders shared across tests. P turns a flat list of doubles into coordinates, L wraps lists, and Near compares coordinates within a tolerance. Its header comment says it serves PassTests and UtilityTests, so it already works as the shared helper module. It just doesn't offer a rectangle yet.

The obvious place for the shared rectangle is G, as G.RECT. I can write it in terms of P, passing the corner values x0, y0, x0+w, y0, x0+w, y0+h, x0, y0+h, x0, y0. That produces exactly the same coordinate order and the same closing point as the private copies. The order matters. LinearRing in Roads_union_and_merge needs a closed ring. AGE_GET_FIELD is compared with Assert.Equal against RECT(0, 0, 100, 50), which depends on identical point order and count. OPEN takes the first four points of the ring, so the start corner and the direction around the ring have to stay put.

I could instead put the helper on a common base class that the test classes inherit. G is already how shared builders are done here, though, and a plain static call fits the tests' style better. Leaving the copies where they are and adding a comment would not fix the drift risk, so I'm not doing that.

In FurrowsTests, I remove the private RECT and switch every caller to G.RECT. The callers are the field rectangle in Cover_based_furrows and the cover-exclusion rectangle passed to AGE_COVERED. The crop-lines mask in the open-lines assertion is another, as are the big square in Roads_union_and_merge and the local SQ function there. ENV and ENVNEAR stay as they are. In FieldTests, I remove the private RECT as well. OPEN keeps its current shape but calls G.RECT(...).Take(4). The callers in the KML test, AGE_GET_FIELD_and_AGE_TOUCHES and Polygon_grid_samples_by_grid_and_centroid move to G.RECT too. G's comment should stop naming two specific classes, because more classes now use it.

G.RECT has to be public static so other test classes can reach it. It also needs to return List<Coordinate>, not an array, because callers call .ToArray(), .Take(4) and compare with Assert.Equal against AGE_GET_FIELD's result elements. Going through P adds a small loop over doubles, which makes no practical difference. Some other test class may still have its own RECT-like helper; I should search for RECT across the test project. If one is left alone with the same name, it would simply shadow nothing, because the calls are qualified with G.

No new test is needed, because the existing ones already cover the behaviour. The Assert.Equal in AGE_GET_FIELD_and_AGE_TOUCHES pins the exact ring. The envelope checks in Cover_based_furrows and Roads_union_and_merge, and the six-cell grid count, confirm the geometry is unchanged. If all of them pass unchanged after the switch, the refactor preserved behaviour.